The encode and decode methods in the DllProductCodeGenerator namespace are padded with a temporary variable that is set to an empty string, overwritten at once, and then returned. The methods should be tidied so the intent reads clearly, with behaviour unchanged for callers.

Right now encode builds a CryptorEngine, declares cryptString as an empty string, assigns it the result of engine.Encrypt(sData, true, sPublicKey), and returns it. decode does the same thing with engine.Decrypt(sEnCodedData, true, sprivateKey). The empty-string initialisation is dead, because the variable is always overwritten before it is read. The extra lines and stray tab whitespace make these two short wrappers harder to read than they need to be.

I'll have each method return the engine call's result directly and keep the engine construction as it is. The arguments, including the hard-coded true flag, stay exactly the same, so the return value and any exception from Encrypt or Decrypt reach the caller unchanged. Nothing else in the file needs to change. A round-trip test is worth keeping: it should confirm that decode(encode(x, k), k) still gives back x and that the encoded output for a fixed input matches what it produced before.